The shared DTO project does not build. DeliveryManagerReportDto is declared in two places, and this declaration also pulls in a namespace that other DTO files are dropping too. It needs to compile again, with report rows and totals still on one type and the same JSON keys.

Right now DeliveryManagerReportDto is a plain class here, holding the sums such as CallsCountSum, TalkTimeSum, SalesPlanSum and ProfitabilityAverage. A second plain declaration of the same class in Common.DTO holds the per-manager fields like EmployeeCardUrl, and two non-partial declarations of one type cannot compile. The summary says rows and totals share one type on purpose, so both sides read the same JSON keys. Splitting the type or renaming a property would change the keys the other side reads. So I make both declarations partial, which leaves the shape and the keys alone. Merged, SalesPlanSum probably clashes with a property of the same name in the other part, so I keep only one. The CALVIREL.Common.Models using is probably unused or no longer resolves, like in the sibling DTOs, so it goes.

I still need to check that GetContext and its JsonSerializerContext are defined only once across the two parts, and that the source-generated context sees the properties from both. A test should serialize one row and check that every expected key appears exactly once, SalesPlanSum included. It should also check that the getter-only derived rates are written on serialization and ignored when a row is read back.